The partial DatasetParameterContainer class declares LocalUserLevel and STD_LockingState_1 in several of its partial files, so the class has duplicate members and does not build. Each field should exist exactly once, under its current name and type. Dependency attributes find these fields by name.

This part of DatasetParameterContainer declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject, next to its CO_, DISP_, STD_FlashPreCondition_1 and SI_ fields. Other partial files of the same class declare the same two fields. Across a partial class that is a duplicate-member error. I can't rename a copy per file, because DependencyAttribute and RefreshParametersAttribute arrays name these fields as strings, and a rename would break those links without any compile error. So the only fix is to drop the extra declarations. This file loses both of them, and the other parts lose theirs too.

The one declaration that remains has to keep the exact name and type. Its location probably needs a look, to make sure I don't remove every copy. CO_MapDamping_1, CO_InputSelector_1 and CO_OperatingMode_1 are being dropped from another part, so this part keeps them. A check should confirm that the project compiles. It should also confirm, by reflection, that each of the two fields appears exactly once, and that every dependency string still resolves to an existing field.